Every API call in the app has its host written out in full inside the request URL, receipt validation included. Pointing the app at a different server means finding and editing each call. I want each API host's base address set in one place so switching environments is a single edit.

Right now the receipt validation method builds an HttpClient, attaches the signed-in user's bearer token, and posts to a full, hard-coded URL on the weather app host. The login and register view models use that same host. A view model and a page use the lake alerts and midaren hosts in the same hard-coded way, so one host is repeated in many files. I'm adding a static Settings class in BrareNix.Helpers with one settable property per host, each ending in a slash. Each call then appends a relative path with no leading slash, so the joined URL comes out exactly as it does today. I'm sticking with plain string concatenation rather than Uri combining or HttpClient.BaseAddress, because every call already creates its own client and builds a string. It keeps the edit small.

In this file that means adding the using for BrareNix.Helpers and swapping the literal for the WeatherAppApi prefix. The status handling stays as it is: a 401, like any other non-success, still yields false. The login, register, alert history and lake-alerts calls need the same treatment. In the login and register view models I'm also dropping the using for BrareNix.Services, which is probably unused there; the build will confirm that. A test should pin down that each built URL equals the old literal, so there is exactly one slash at the join. It should also check that setting a property redirects the requests.